Several test classes each keep their own private copy of the same small helpers: reading the digits of a sprite read-out, checking whether an object is shown, building the tap that picks a level on the level map, and running frames until something happens. The copies have drifted. The run tests build the level tap with a culture-dependent format, while the garage tests use an invariant one, and the run tests wait with a "while" loop where the level tests wait with an "until" loop. Keep one shared version of each helper so all the tests behave alike on any machine.

Right now the run tests, garage tests, menu tests and level tests each define their own helpers on top of the `Play` base class. `Shown` and `Digits` are copied into the garage and menu tests, and `Digits` again into the run tests. The level tests own an `Until` loop that runs frames until a condition holds, up to a maximum, and returns whether it held. The run tests instead have `FramesWhile`, which runs frames while a condition is true, with a default cap of 400. The garage tests have a `Level(n)` tap builder. The run tests build the same tap inline inside `PlayLevel`.

The drift matters most in the level tap. `PlayLevel` interpolates the coordinates with a `0.0##` format, and that probably follows the current culture, so on a machine with a decimal comma it would produce "0,3" and the tap parser would likely read it wrongly. The garage tests' `Level` avoids this with `FormattableString.Invariant`. Only that form belongs in the shared code. Dropping the fixed format means floating-point noise such as 0.30000000000000004 may now appear in the tap string. It is probably harmless for a screen fraction, but it is worth checking that the tap command parses it the same way.

I'll move `Shown`, `Digits`, the invariant level tap (as `LevelTap`) and `Until` into `Play` as protected statics, then delete the private copies. The garage tests switch from `Level` to `LevelTap`, and `PlayLevel` builds its string from `ToLevelMap`, `LevelTap(n)` and the rest of its steps. The waiting helpers could be shared the other way round, keeping `FramesWhile`. But `Until` already reports whether the condition was met, and one style is easier to read than two, so the run tests move to it.

Each `FramesWhile(cond)` becomes `Until(!cond, 400)`. The negation has to be exact. `LevelStatus >= 5` becomes `LevelStatus < 5`, `loadedLevel == 3` becomes `!= 3`, `== 15` becomes `!= 15`, and `LevelStatus == 1` becomes `!= 1`. The 400 frames match the old default. The frame count matches too: both loops test before each frame and stop at the cap, and the extra final check in `Until` runs no frame. The run tests ignore the return value, as before, and the asserts that follow still catch a timeout.

To pin this down, the existing run, garage and level tests should pass unchanged. The end-menu restart, boss kill, money read-out and tank battery tests exercise the inverted waits. The garage level-start tests exercise `LevelTap`. It would also be good to run the suite once under a comma-decimal culture, to confirm `PlayLevel` now taps the right level there.